The warning level in the message type enum is spelled `WARNING`, in all caps. The enum's other members and the rest of the .NET codebase use PascalCase. Every IFC entity parser, in both the Ifc2x3 and Ifc4 namespaces, reports its "Cannot parse …" warnings using that all-caps member. As long as those call sites keep the old spelling, the naming cannot be made consistent. Every parser should report parse failures under the PascalCase `Warning` member. The message text, fallback values and success flags must stay exactly as they are, so that logged output and import behaviour do not change.

In this parser for IfcAppliedValueRelationship, every attribute is read from `data` by index. A missing index is treated as "$". The value goes through `ImportIO.TryFromIfcString`. If that fails, `flag` is set to false, a warning is sent through `Messages.Handle(Messages.Type.WARNING, …)`, and the attribute gets a null-valued `Entry`. For `Components`, the fallback is `ImportIO.EmptyIfcIdCollection`, so readers can still enumerate it. The method then returns the flag together with the constructed entity. The only problem here is the enum member name passed to `Messages.Handle`.

The work is a rename of `Messages.Type.WARNING` to `Messages.Type.Warning`, and every call site has to follow. I could keep the old name as an obsolete alias that points to the same value. That would spread deprecation warnings across hundreds of generated parsers and leave two spellings in use. A straight rename with all call sites updated is cleaner, and the compiler will find anything I miss. I also don't want to rewrite the surrounding code. The parsers aren't uniform: some use string concatenation with `ifcString` and `flag` or `value` and `success`, others use interpolation with `entry` and `succeed`. Normalising that would turn a mechanical rename into a risky review. So I'm leaving everything except the enum member exactly as it is.

Edge cases are few, but they are real. The message strings have to stay byte-for-byte identical, including the "Entry<Ifc2x3.IfcArithmeticOperatorEnum>" wording, since anything that greps logs may depend on it. The fallback values must not change either: `IfcId.Null`, `IfcArithmeticOperatorEnum.NULL` and the shared empty collection. The enum `NULL` members of the IFC types also look all-caps. They belong to the schema enums, not to the message type, and they are out of scope here. I must not rename them by accident with a blind search-and-replace on upper-case tokens.

Beyond this file, the change covers the `Messages.Type` declaration and every parser in both schema namespaces, such as IfcArbitraryProfileDefWithVoids, IfcRelAssignsToProduct and IfcCooledBeamType. Parser code that isn't generated and any other user of `Messages.Type` probably use the old name too and need a look. The same goes for any switch over the message type inside `Messages.Handle`, and for whatever emits these parsers, so regenerated files don't bring the old spelling back. Whether the other levels are being renamed at the same time still needs checking against the enum itself.

A test should feed a malformed attribute, for example an unparseable Components list, to this entity's parser. It should assert that the returned flag is false, that the handler receives `Messages.Type.Warning` with the unchanged message text, and that Components falls back to an empty, enumerable collection. A build-level check that `WARNING` no longer appears anywhere guards the rest.